The Technic component code still sits in the Lanvemex.Components namespaces and imports Lanvemex framework, infrastructure and technic namespaces. Meanwhile the data layer already lives under Phx.Components. Move these classes under the Phx naming so the codebase uses one consistent root namespace.

Right now ProcessUnitBindingOff is declared in Lanvemex.Components.Technic and imports Lanvemex.Components.Framework.Client. Its other imports already point at Phx.Components.Data.* and Dalranix.Cps.*, so the file mixes two roots. The rename has to be done consistently. Every Technic file, including the Messages and YarnAreaCalculator sub-namespaces, moves under Phx.Components.Technic. Every using of Lanvemex.Components.Framework, Infrastructure, Business, Lanvemex.Extensions and Lanvemex.Infrastructure becomes its Phx counterpart. Aliases such as Logger and TraceLevel in the data code need the same update.

I'm not adding a forwarding shim under the old names, because that would keep the mixed state alive. Some Lanvemex references probably remain, such as Lanvemex.Algorithms in KnittingRow, and I still need to check whether those belong to a separately named assembly. XAML files and reflection-based type lookups for the partial classes may also embed the old namespace string. The test that matters is that the solution builds and that anything resolving types or XAML by full name still finds them.